When an analyser page is read, the CAN protocol type and the two temperature-compensation channel selectors (sensor channel and IR channel) sometimes keep showing "?" even though the analyser answered. This happens when the answer is the value the box was reset to before reading. The selectors should always show the analyser's real setting after a read, whatever that value is.

Before each read, the code sets SelectedIndex of cob_CAN_Protocol_Type, cob_TC_SENS_CH and cob_TC_IR_CH to 0, then sets the text to "?", and then enqueues the read command. The order is deliberate: the index goes first so that the "?" placeholder is what stays visible. But the index is still 0 underneath. If the reply maps to entry 0, assigning that index is probably a no-op in the ComboBox: no SelectedIndexChanged event fires and the text is not refreshed, so "?" stays on screen for a valid answer. For the TC channels the trouble value may be 1 rather than 0, depending on how the reply maps to an index; that still needs a check against the reply handling. Resetting to -1 clears the selection, so any valid reply index is a real change. Setting the text to "?" afterwards still shows the placeholder.

I'll make the same reset in every form that prepares these reads: both Page 3 paths and the separate TC reads. I'll also update the comments to explain why it is -1 and not 0. Another option is to force a text refresh in the reply handler, but that spreads the fix further; this way keeps the existing reset pattern. A test should read a fresh analyser whose protocol is the first entry ("none") and whose sensor channel is "DIG Temp". It should then assert that those names appear instead of "?".